When the second combo attack is made with a held item, the player does not move into the looping charge animation until the next frame, when state resolution catches up. That leaves a one-frame lag or glitch. The charge animation should begin on the same frame the attack is registered, as the bare-handed hook already does.

When a new attack index arrives and `AttackComboStep` is 2, the bare-handed branch sets `_requested` to `AttackPunchHookState` and starts it right away on `_playback`. The held-item branch only sets `_requested = AttackChargeState` and returns. The comment says ResolveState travels there on the next frame, so the charge begins one frame late. It also differs from the hook branch for no clear reason.

I could call `_playback.Start` as the hook does, but the inline note says a held charge loops and is not a one-shot. I'll call `_playback.Travel(AttackChargeState, true)` instead, so the transition blends into the loop and does not force a restart, and I'll shorten the comment to match. It still needs checking that ResolveState does not re-issue the travel and cause a restart or double transition on the next frame. A test should assert that combo step 2 with a held item is playing or travelling to the charge state on the same frame, and that the bare-handed path is unchanged.